The credit card payment screen lets bad card details through and misbehaves when its countdown runs out. A CVV of the wrong length, such as 1, 2 or 5 characters, is accepted. A card that expired earlier this year passes because only the year is compared. When the timer expires the screen cancels and closes but keeps running its warning logic, and the countdown carries on while the screen is paused. The payment should reject these cards and stop cleanly. The other card entry screen has the same CVV and expiry gaps.

The CVV check now only runs its numeric parse when the text is empty or exactly 3 or 4 characters long. An empty value fails the parse and is rejected. Any other length skips the block and returns true. The fix is to require a length of 3 or 4 and a parse as a whole number. I'll throw inside the existing try when the length is wrong, so a wrong length and a non-numeric value share one catch. That catch sets the focus and `etCVV.Error` the same way as today and returns false. The same thing happens in the other card entry activity, which uses its own error string, so I'll change both. The expiry check compares the two-digit `Year` against `DateTime.Now.Year - 2000` only. I'll add a second test: when the year equals the current one, a `Month` below `DateTime.Now.Month` fails. The current month stays valid.

In the timer path, the expiry branch sets `Result.Canceled`, calls `Finish()` and then falls through to the under-a-minute warning. `Finish()` does not leave the method, so the warning can still fire on a closing activity. An early `return` fixes this. I'll also override `OnPause` to call `timer.Stop()` before `base.OnPause()`. `OnResume` probably restarts the timer, but I still need to confirm that, or a paused and resumed screen will have a dead countdown.

Tests should check that CVVs of length 0, 2 and 5 and "12a" fail while "123" and "1234" pass. A past month this year should fail, while this month and any later year should pass. An expiring timer should finish without showing the warning.